Commands that need several family files (.rfa) have no shared way to load them together. Each one would load them one at a time, so a file that fails partway could leave the document with only some of the families. I want a common routine that loads a set of family files as one all-or-nothing step. If any file cannot be loaded, nothing is loaded, and the user gets an error naming that file and the reason.

This class in RvCommon already holds shared Revit helpers, such as the one that sets up an RvFailureHandler to log transaction failures. There is no helper for bringing a list of families into a document. Commands probably call doc.LoadFamily themselves, each inside its own transaction, so a failure in the middle leaves a partly loaded set. I will add a static method that takes the Document, a string array of paths and an IWin32Window owner for the message box. It opens one Transaction, calls LoadFamily for each path, and commits only after every path succeeds. On the first exception it rolls back, calls RvMessageBox.Error with the path and ex.Message, and returns false. Families that are already loaded are left as they are. LoadFamily's return value is ignored, so a family that is already there does not count as a failure.

A test should check that a bad path rolls back families loaded earlier in the same call and returns false, and that an already-loaded family still gives true. Call sites that load families one by one still need checking, to see which ones should switch to this method.